Several UI positioning and progress calculations carry explicit float casts on values that are probably already floats, plus a needless temporary in the knock-back code. This clutters the math and draws analyzer warnings. The cleanup is wanted with on-screen results left exactly as they are.

In GameManager, the bonus gold popup's center and GetScreenIncommingPos both cast vector components to float, then divide by Screen.height and scale by root.manualHeight. pos is a Vector3, so pos.x is already a float and that cast does nothing. screenCenter is probably a float vector as well, but I should check its declaration. If the numerator is a float, dividing by the int Screen.height still promotes to float, so removing the casts cannot bring back integer division. The same holds for screenPos in BuildBar, which comes from WorldToScreenPoint. I'd rather drop the casts than add comments or reorder the expressions, because the intent is plain once the noise is gone.

The risky case is BuildBar's 1 - time/maxTime. If time and maxTime were both ints, dropping the cast would quietly turn the progress into integer division, so I need to confirm their types first. The KnockBack change only inlines a temporary into current. A check should confirm that the popup positions, the clamped incoming positions and the build bar percentages are unchanged.